Each data object version names its edit-state and send-mode enum members differently, and often cryptically. The same meaning appears as NON, ORIGINAL, NEW, ADD, CHANGE, MOD or UPDATE depending on the version. That makes the address converters hard to read and easy to get wrong when they map one version to another. The enums are being moved to shared, readable names such as Registered, Appended, Modified and Deleted, and None, Fax and Ifax. The V401-to-V719 address converter has to build against the renamed members and keep exactly the same slot-matching and send-mode filtering as today.

This converter fills destination slots from source entries. First it walks destList from intStartIndex and records into aryIndex every slot whose V719 edit flag is CHANGE or NEW, growing the array by one element per match. Then it walks the V401 source and considers only entries flagged NON, DELETE or CHANGE. Those must also pass IsEnableSendMode, which rejects entries whose WhatIsMySendMode result is NONE, FAX or IFAX. With the enum members renamed in both data object versions, none of these references resolve any more, so the file stops compiling.

The fix is a one-to-one mapping of each old member to the new member with the same meaning, and nothing else. On the V719 side, CHANGE becomes Modified and NEW becomes Appended. On the V401 side, NON becomes Registered, DELETE becomes Deleted and CHANGE becomes Modified. For send modes, NONE, FAX and IFAX become None, Fax and Ifax. I am deliberately not using this rename to rethink which flags qualify. For example, the source set here includes the deleted state while sibling converters use an appended state instead. Changing that would alter conversion output, and it belongs in its own review. The main risk is mapping a member to a name with a different meaning, for example confusing the appended and modified states, so I check every case label against its new enum definition. The nearby comments name the three excluded send modes by their old member names, NONE, FAX and IFAX.

The other per-version address converters need the same treatment, and the enum definitions themselves change alongside them. A build catches any missed reference. A test should confirm the behavior is unchanged. Destination slots flagged Modified or Appended are collected in order, and no other flag is collected. Source entries flagged Registered, Deleted or Modified are written, and entries with any other flag are skipped without using a slot. Entries whose send mode is None, Fax or Ifax never use a slot, in either CreateCollection or MoveCollection.